Report printing fails when the application runs under Mono on a non-Windows system. The temporary XML file name for report data is built from the application path, and that path has no backslashes there, so it throws. Reports should print on both platforms.

Right now the method builds its temp name by taking m_sAppPath up to LastIndexOf("\\"), then appending a backslash, a fresh GUID and ".xml", plus ".enc" when EncryptReportingXMLFile is set. A Mono path such as "/app/Prog.exe" has no backslash. LastIndexOf returns -1 and Substring throws, so no report data file is ever written. The comment already warns about this. I'd rather let System.IO.Path.GetDirectoryName find the folder, since it knows the platform's separators, than add a second search for "/". The rest of the name-building and the ".enc" branch stay as they are.

For edge cases, I need to check what GetDirectoryName returns for a root-only or empty m_sAppPath, because it can return null or throw there. The same Substring idiom probably lives elsewhere, for example in the CentralizedContacts configuration's assembly folder, and needs the same fix. A test should pin down three things: a Windows path still gives "C:\App\<guid>.xml", a forward-slash path no longer throws, and the ".enc" suffix still follows the flag.